In the Site Manager, the per-site file filter page lets users neither see nor edit a site's own file filters. I want it to show an option to include the global filters, on by default for a new site. It should also list the site's filters with their mask and colour, and offer add, edit, remove, move up and move down. Edits should reach the site only when the dialog is saved, so cancelling leaves the site's filters as they were. This matters because filters set per site are what colour entries in that site's listings.

The page already has fields for the check box, a GridView and a list of RushFileFilter, plus a Save override that acts when ServerItem is set. It has no constructor that builds any of this from the Server it is opened for. So I'll add a constructor taking the server and passing it to the base. It sets the check box from IncludeGlobalFileFilter and fills the list from FileFilters. Because the server can be null for a new site, both reads fall back: the check box to true and the list to empty.

I'll build a fresh List from the server's filters rather than pointing the grid at server.FileFilters. Binding directly would let add, remove and reorder change the site before the user confirms, and Cancel could not undo that. With a copy, Save is the one place the site changes, so I need to check that Save assigns this list and the check box state back to ServerItem. The grid gets a text column bound to "Mask" and a DrawableCell painted by ColorCell_Paint for the colour. Double-clicking runs GridView_MouseDoubleClick. The five toolbar buttons all share one look, the same 24-pixel image in a 30 by 30 transparent button as the browse button in the new EntryDialog, so a small NewButton helper keeps them from repeating.

The handlers, ColorCell_Paint and the click methods, have to exist and probably open the new file filter dialog. That dialog returns a new filter on OK and leaves the old one alone on Cancel. A plain List raises no change events, so after an add, remove or move the grid probably needs its DataStore set again, or the list replaced with an observable collection; that still needs a look. Tests should cover opening with a null server, with the global option on and an empty grid. They should check that edits followed by Cancel leave the server's list unchanged, that Save carries the new order and the check box state, and that moving the first row up or the last row down does nothing.